The code generator form does not build against the current data layer. It still imports EvleRen.Data.Select and resolves the database kind through DBconfigAdapter. The database settings dialog is driven through a DefaultDBInfo property, and the data layer and dialog no longer offer these under those names. The form should compile again. Opening a project should still point the global connection at the project's database, and editing the database settings should still save the project and notify plugins.

Right now, when the connection string in PersistenceProperty is empty or differs from ProjectHelper.CurrentProject.DBInfo.Dbconn, the form copies the project's connection string into it. It then sets PersistenceProperty.DatabaseType from DBconfigAdapter.Instance.GetDatabyName on the project's DbType. The data layer now exposes DBconfig.Instance.GetDatabyName, which maps a type name onto the DatabaseType enum and treats an empty or unknown name as ms. So I swap the adapter call for DBconfig, and the form stops needing the EvleRen.Data.Select import, so that using goes. A small wrapper named DBconfigAdapter would also do it, but that adds a layer with nothing behind it. One thing to watch: a project whose DbType is blank or unrecognised now quietly gets ms. I still need to check what the old lookup returned for such names.

In SettingDB the dialog is filled from and read back through DefaultDBInfo. FrmDBSet probably exposes the same object as DBInfo now, though I still need to confirm that. I rename both the assignment and the read-back. The save through ProjectHelper.Instance.SaveProject and the OnProjectInfoChanged notification with emMessageType.DataBase stay as they are. For tests, I want to pin down that GetDatabyName with an empty name gives ms. I also want a check that ConntectedTest fails for a connection string pointing at a missing database.